In the infinity lobby, switching between the friends ranking tab and the all ranking tab throws an exception. The first layout of each board works, but laying a board out again (for example friends, then all) fails. Tab switches should show the right board each time and log no errors.

Both board layout routines, the all-rank one and the friends-rank one, look up the r_5 slot by name under uipanel with FindChild and immediately take .gameObject, then call GameObject.Destroy on it. Destroy only takes effect at the end of the frame, so on the first pass the slot still exists and the 3-to-5 loop can lay it out. When a tab tap runs the layout again, the slot is already gone. FindChild returns null, and dereferencing .gameObject throws. That is the error a tab switch produces.

The simplest fix is to keep the Transform from FindChild and destroy its gameObject only when it is non-null, in both routines. I am leaving the deletion where it is and not restructuring when it happens, because the first-pass behaviour should stay the same. The comment should say that a later layout finds the slot gone. The all-rank loop may still look for r_5 on a later pass, and that needs a look to make sure it tolerates the slot being absent. A test should tap friends, then all, and check that only the matching group is shown each time, that the all board fills, and that no errors are logged afterwards.